When an address is built or reported, the resource class and interface type names sometimes come out under an alternative spelling instead of the usual one. This happens because these enums have several names for the same value. The result is inconsistent VISA address strings and resource-class text, which then fail to match elsewhere. Each value should always render under its first declared name.

Three places here turn an enum into text with a plain ToString(). ResourceClassString does it on _resourceClass. The address builder appends _resourceClass.ToString() after "::" to form _visaAddress. GetVisaInterfaceTypeString does it on the interface type before its GPIBVXI special case swaps in "GPIB-VXI". VisaResourceClass and probably VisaInterfaceType declare more than one name for the same value. For such values, .NET does not say which name ToString() returns, so the same resource can yield different address text. Enum.GetName has the same ambiguity, so it is no fix. A hand-written switch per enum would be brittle whenever a member is added.

I'll add a small private static helper. It walks the enum type's public static fields and returns the name of the first one whose value equals the argument. If nothing matches, for example with an undefined numeric value, it falls back to ToString(). I'll call it in all three spots and keep the GPIBVXI override as it is. Field order from reflection follows declaration order in practice, though it is not formally guaranteed. Other ToString() calls on these enums elsewhere in the project still need a look. A test should set a resource class to an aliased member and check that both VisaAddress and ResourceClassString use the first declared spelling. A second test should check that GPIBVXI still renders as "GPIB-VXI".